Bullets exist in the deterministic simulation, but nothing on the Unity side follows them. Their GameObjects don't track the simulated position and rotation, and their trails don't show the path stored on the bullet. The view should mirror every simulated bullet each frame, so that what players see matches what the game computes.

BulletSystem already has helpers for trail geometry, such as MovePositions over a FixedSizeList<Vector3>. Nothing yet walks the frame's bullets and pushes their state onto the view. I'll add a per-frame pass that iterates f.GetAllBullets() and looks up each bullet's local view object through LocalComponents.GetLocalBullet. It copies Transform2D position and rotation onto the transform, converting with ToUnityVector3 and ToUnityQuaternion. It then feeds the bullet's stored path into its line renderers. I'm reusing SetLineRendererPositionsAndColors rather than writing LineRenderer code inline, so colours and fading stay consistent with the rest of the system. I still need to confirm that its signature takes an InlineArrayListFPVector2 plus the start, count, length and offset arguments.

The path comes from BulletComponent.Positions, a fixed-capacity inline list. I clamp the point count to the size of _cachedPositions minus one, because the helper probably copies into that buffer. I sum segment magnitudes for the total length. A trail needs at least two points, so bullets with fewer get every renderer disabled. Only the first renderer draws; the rest are disabled explicitly so they don't keep stale segments. A test should check a bullet with several points (count, length, transform) and a single-point bullet that shows no trail.